The private async log-flush method is misspelled as PushLogEntriesAsyc, and the loop over controls uses an unclear variable name, teldeno. Both make the class harder to read and search. A method that ends in "Asyc" is easy to overlook when looking for async paths. The names should read correctly and say what they mean, and behaviour should stay exactly the same.

PushLogEntriesAsyc is a private async void method. It is called in two places: in the session-end path just before webService.EndApplicationSession, and in the timer tick handler between timer.Stop and timer.Start. Because the method is private, renaming it to PushLogEntriesAsync only touches this class. I still want to search the project once for the misspelled name, in case something refers to it through reflection or a string. In the product-collection loop, the variable teldeno holds each controlItem that is added to projBody.Controls. Its meaning is unclear, and control matches how the neighbouring loop uses lum.

This is a pure rename, so I am not changing the async void signature, the fire-and-forget call at session end, or the ConfigureAwait(true) behaviour. Those deserve their own separate look. Nothing a caller can see changes, so I don't need a new test. Building the project and running the existing tests that cover the session-end and timer paths should be enough to confirm that both callers now resolve to the renamed method.